Nothing covers what the forge does when a player taps its forge button without enough gold for a weapon. I want a test that pins down the expected refusal: an insufficient-gold toast appears, and the player's gold, weapon parts and pending smithy build are left untouched. Without it, a regression that spends resources or clears the pending build would go unnoticed.

The neighbouring tests already build a scene through Basement with an account-setup callback, find props with Prop, tap UI paths with Tap and advance with Engine.RunFrames, then call GameSceneSetup.End in a finally block. I follow that pattern. The account gets honors level 2, 50 gold, 8 weapon parts and a smithy weapon entry of 11001. Presumably 50 gold is below that weapon's cost, so I should check its cost data to be sure the test really exercises the shortage. I also reset ForgeWindow._selectPanel to -1, since it is static state that an earlier test could leave on another panel.

After tapping RightPanel/WeaponPanel/ForeButton and running five frames, the test asserts four things. The Toast's Message text equals the translated "tips_insufficient_gold". Gold stays at 50 and WeaponParts stays at 8. IsSmithyBuildPending stays true. The last check matters because a refused build must not consume the pending slot. The change is test-only.